When switching to the package or coin tab in the shop panel, the tab's list does not return to the top. Instead, the discount (tehui) list's position gets reset. Each tab should open scrolled to its own start so players see the first items.

In the tab-switch switch statement, the package branch fills its data and activates scrollRect_panel[SHOP_TYPE_PACKAGE]. It then takes the RectTransform of add_shopTehui and sets its anchoredPosition y to 0, keeping x. The coin branch does the same, also on add_shopTehui. Those two lines look copied from the tehui branch and never updated. The content area that just became visible keeps whatever offset it had, while the hidden tehui content is reset for no reason. The fix is to point each branch at its own container: add_shopPackage for packages and add_shopCoin for coins. I should check that both fields exist and are the content objects under the matching scroll rects.

I could instead reset through the ScrollRect's normalized position. But the other branches already zero anchoredPosition.y on the content transform, so staying with that pattern keeps things consistent. A test should scroll the package list down, switch to another tab, switch back, and confirm it starts at y 0. It should do the same for coins, and check that the tehui tab still resets correctly.